The CombatEventManager flag that tracks a running denial reaction is misspelled as "denailInProgress". The same typo appears in a visibility comment. Rename it to the correct spelling everywhere it is read, so the code is searchable and readable and the typo does not spread.

The static flag on CombatEventManager is spelled denailInProgress. Several places read it: the visibility check for units in combat, the loop that holds a unit's step until a denial finishes, and the deny logic that queues deniers, blocks counters and resumes the next denier. In this file it appears in the XOR visibility expression and in the comment above that expression. Renaming the field to denialInProgress means every reader has to change at the same time, or the build breaks. I also need to update the declaration and whatever sets it, probably inside CombatEventManager itself, such as ToggleDenialAttackState.

This is a pure rename. The visibility logic stays exactly as it is. The expression keeps its structure and the comment keeps its explanation. I only correct the identifier, not the condition, and I am not tempted to simplify the XOR. No behaviour should change. A project-wide search for "denail" coming back empty, plus a successful compile, are the real checks. If there are existing visibility tests for units during a counter or a denial, they should pass unchanged.